Hair colour swatches misbehave once some gacha swatches are not owned. The colour box leaves unowned gacha swatches out of the list, but clicking a swatch still works out what it means from its position. After a gap, a click can swap the sprite when it should dye, or apply the wrong colour. Eye colour swatches have the same problem. Each swatch should always do exactly what it shows, whichever swatches are hidden before it, so players get the colour they picked. Tests should cover a partly owned gacha set.

When a swatch toggle is chosen, the handler compares `toggle.transform.parent.GetSiblingIndex()` with `colorPath.Length`. If the index is below it, the swatch is treated as a sprite swatch and goes to `ChangeColor`. Otherwise it goes to the dye path. `DyeColor` then indexes `ColorLump` at the sibling index minus `offset`, the number of sprite swatches. `DyeEyeColor` indexes `ColorLump` directly at the sibling index. All three places assume that every entry of `colorPath` and `ColorLump` has a visible sibling, in order, with nothing skipped.

That assumption fails because unowned gacha swatches are left out when the content is built. Once a sprite swatch is missing, the number of visible sprite swatches is smaller than `colorPath.Length`, probably. A dye swatch right after them then still falls below that bound and is handled as a sprite. It can also subtract the wrong `offset` and pick a neighbouring lump. A hidden dye or eye swatch shifts every later swatch by one in the same way.

I could recount the visible sprite swatches and use that count as the bound and the offset. That fixes only the sprite-gap case, and it still breaks if a hidden swatch sits among the dye or eye entries. A better approach is for each swatch to carry its own identity. The toggle already has an `IdentityTag` whose `IdentityInfo.Id` names the entry it was built from. So I will decide sprite versus dye by checking whether that id appears among the `colorPath` entries. The lump will be found by matching `ColorLump` entries on the same id, with `Single()`, in both dye methods. `Single()` throws if the id is missing or repeated. That is acceptable as long as ids within a set are unique, which I should confirm for the data. I also need `System.Linq` available in this file. The `offset` comment no longer needs to explain the index arithmetic. I should check whether `offset` is still used anywhere else.

A test should give the player one gacha hair swatch out of a set where others stay unowned. It should assert the visible swatch order: the owned gacha id followed by Hair01 through Hair04. Clicking the second swatch must dye the bangs with "ColorLumps/Hair01" as a `ColorLump` type, and not swap the sprite. Clicking the last swatch must set the bangs' base renderer colour to Hair04's `Basic`, which proves the lookup does not drift.